The UI tests pick a doctor from the doctor search dialog in several places, and each place does it differently. The cancer tests have their own helper, the lifestyle test repeats the same polling-timer code inline, and the code tests keep a separate private helper for acting on dialogs. The small "read a value for this examinee" database helper is also copied into three test classes. I want one shared way to pick a doctor and one shared way to read these values, usable from any test class, with no change to what the tests check.

Today CancerTests has a private PickDoctor that takes a ToolDoctors control. It starts a 50 ms Timer that polls Application.OpenForms for a frmDoctorSeek, and when one appears it stops the timer, sets seek._doctor to a fixed DoctorModel (김의사, 12345, 7001011234567) and closes the form. It then calls tool.btnsearch.PerformClick and disposes the timer. LifestyleTests repeats the same timer logic inline around f.sub생활습관정보.btnDoctorSearch.PerformClick. CodeTests has a private OnDialog(Of T) that hooks Application.Idle instead: it waits until a form of type T is open and visible, unhooks itself, runs the action, and closes the form in a Finally block if it is still visible. Db(Of T) is copied word for word into CancerTests, LifestyleTests and QuestionnaireTests.

The cause is that these helpers are private, so each new test class copied them. The copies have already drifted: two use a timer and one uses the idle loop, and PickDoctor only accepts a ToolDoctors, which is why the lifestyle test could not call it. Its button sits on a different control.

I'll move OnDialog into the public MainScreen module and build PickDoctor on top of it. PickDoctor will take an Action that opens the search rather than a ToolDoctors, so callers pass something like AddressOf p.Tool판정의사.btnsearch.PerformClick, or AddressOf f.sub생활습관정보.btnDoctorSearch.PerformClick in the lifestyle test. I could keep a ToolDoctors overload, but every cancer call site only needs the button's click, so one delegate signature covers them all. I prefer the idle hook to the timer because it acts only once the modal dialog is visible and its loop is idle, and its Finally closes the dialog even if the action throws. The handler has to be attached before the click, since PerformClick blocks inside ShowDialog. Db(Of T) goes into the module that defines Entered, next to the reception helpers. That lets all three classes use one copy, and their private versions go.

There is an edge case. If the click never opens a frmDoctorSeek, the idle handler stays attached and could act on a dialog opened by a later test. The timer version had a similar risk until its Dispose ran. For the current callers the search always opens, so I accept this, but I should keep it in mind if a test ever expects the search not to open. Reading Visible also matters, because a form can be in OpenForms before it is shown.

There is a knock-on effect. VB is case-insensitive, so a public module function Db becomes visible to test code that imports that module, and TestDb's setup loop uses a variable called db over the schema names. The name clash probably confuses the compiler or the reader, so I'll rename that loop variable to schema. CodeTests keeps using OnDialog unqualified and should now resolve to the module's version. I still need to check that nothing else defines its own Db, OnDialog or PickDoctor that would become ambiguous.

No new behaviour is being tested, so the existing tests are the check. The cancer confirmation tests that expect focus on Tool병리진단.btnsearch before picking the pathologist, and the lifestyle test that saves a doctor, must still pass with the same doctor data. CodeTests' doctor-search and mapping tests must still pass with the shared OnDialog.